The footing-construction checkbox in the settings presenter still uses the old member names of the footing construction ID enumeration, while the model and the floor-construction options move to a new prefixed naming scheme. It needs to keep checking and storing the same none and framed/concrete values under the new names, matching the model.

Right now the checkbox getter returns true whenever FootingConstruction is anything other than FootingConstructionID.None. The setter stores Frame when the box is checked and None when it is cleared. The model's DeckFootingConstruction wrapper reads the same enumeration through different names, NotFramed and Framed. The enumeration itself is being renamed to prefixed members, and the floor enumeration gets the same treatment. So this presenter has to follow along, or it stops compiling. In the new set, the "on" state maps to the concrete footing member and "off" maps to the none member, the same pair the model uses. I keep the logic as it is rather than reworking it: any non-none value still reads as checked, and checking still overwrites such a value.

The inline comments still say None and Frame. I should probably reword them to fit the new names. The remaining users of the old members need a search. A test should cover three things: checking stores the concrete value, unchecking stores none, and some other non-none value reads as checked. It should also check that this property and the model's property agree on the same stored values.